When a service returns an indented XML error body, the error message we surface is often just the indentation whitespace instead of the real text. The reported error should carry the meaningful message text, so users see why an operation failed.

The error path reads the OperationContext.ErrorResponseStream with an XmlReader in fragment conformance and, after ReadStartElement, takes the text right after the first start element as the message. Nothing tells the reader to skip whitespace-only nodes. So when the body is pretty-printed, the first thing after the start element is probably a whitespace node of newlines and spaces. That indentation then becomes the message, and because it is not empty, the fallbacks further down probably never run. A compact body like <message>Not found</message> works only because it has no indentation.

I am setting IgnoreWhitespace on the existing XmlReaderSettings rather than trimming the string afterward. Trimming would still leave the reader sitting on the wrong node, while the reader setting drops insignificant whitespace before the reading logic sees it. Text that contains real characters is not touched. I am also updating the comment so it states that indentation is not treated as text. A test should check three things: an indented error body yields the actual message, a compact body still gives "Not found", and a malformed body still reaches the fallbacks through the swallowed parse failure.